The smart-shot code that fires the turret's and the underground attacker's projectiles is hard to read. It reaches the shot's transform through its game object, adds a zero vector to positions, and spells out this.gameObject.transform where transform would do. The same noise appears in other gameplay scripts: a redundant component lookup on the GameManager, and a leftover statement in the invincibility pickup that does nothing. Please tidy this up so the scripts are easier to maintain. Shooting, projectile lifetime and invincibility must behave exactly as they do today.

Dispara sets the rotation of the shot from otroSetAngle() and its position before spawning. If the object has a Torreta, the shot starts at torre.ojoTorreta; otherwise it starts at the object's own position. Each sound is played on gm as before. When the fan is active, it spawns four more shots at otroSetAngle() -30, +30, +15 and -15, each from the object's position. Every rotation goes through shot.gameObject.transform, and every position adds new Vector3(0, 0, 0). None of that changes the result. A component's transform is the same as its gameObject's transform, and adding a zero vector leaves a position unchanged. The only cost is that the repeated blocks are hard to scan and easy to miscopy.

So I'm going to simplify the expressions in place to shot.transform, transform.position and torre.ojoTorreta.transform.position. I considered folding the four fan shots into a loop over an angle array, since the code is plainly repetitive. I'm holding off on that. I want a change that can be checked line by line as behaviour-preserving, with the same order of angles, the same Debug.DrawLine calls and the same Instantiate calls. A loop would be a reasonable follow-up, but it's a separate step.

Edge cases are few because nothing semantic moves. I need to keep the exact angle sequence of -30, +30, +15, -15. I also need to keep the rule that only the central shot uses ojoTorreta, while the fan shots all use transform.position. The rewritten fan block has to line up with the old one block for block, so I'll compare it carefully.

The same kind of cleanup goes into two nearby scripts. In Proyectil.Start, FindObjectOfType<GameManager>() already returns a GameManager, so the extra GetComponent<GameManager>() on it is redundant and can go. In Invencibilidad, player.GetComponent<PlayerController>() is called and its result thrown away, so it can be deleted. The code that follows uses player directly, which stays as it is.

For checking, I'll fire the turret and the underground attacker in play mode. The central shot should spawn at the turret's eye and at the attacker's body respectively. With the fan active, the four extra projectiles should leave at the same angles as before. Projectiles should still find the GameManager and expire after lifeT. Touching the invincibility pickup should still make the player invulnerable, schedule acabaInvulnerable and destroy the pickup.